The preventive maintenance association tables (LandRadio, Account, SetDevice, Subscriber and AuthCode) build their field lists with `DBField` named arguments: `DbFieldDefault:=` and `Description:=`. The `DBField` constructor's optional parameters now go by a single consistent set of names, `p_fieldDefaultValue` and `p_fieldDescription`. These calls no longer line up with it, and the project won't build cleanly. The schema these classes describe should stay exactly the same. Each GUID key keeps its generate-new-GUID default, and each foreign key keeps its "Relates to …" description.

Right now each of the five association classes in this file builds its `DBFieldCollection` the same way, with three `DBField` entries. The GUID key is required, typed `Guid`, and passes `DbFieldDefault:=DbFieldDefault.GenerateNewGuid`. The `PreventiveMaintenanceJobGUID` link passes `Description:="Relates to the PreventiveMaintenanceJob table."`. A third key points at LandRadio, BillingAccount, SetMain, Subscriber or AuthorizationCode and carries its own description. Both of these are VB named arguments, so they only bind if the constructor has parameters with exactly those names.

The constructor's optional parameters are now named with a `p_` prefix. I can see this from how other schema classes are being brought in line. They now use `p_fieldDescription`, `p_fieldDefaultValue` and, in WorkTicket, `p_sqlAggregateTypeInView`. The old names across the codebase were a mixture: `Description`, `FieldDescription`, `DbFieldDefault`, `DefaultValue`, `SqlAggregateType`. That mix is probably why the names were unified in the first place. Whatever the history, the old named arguments in this file no longer match, and every one of the fifteen calls has to change.

I'll keep the named-argument style and just switch the names. `DbFieldDefault:=` becomes `p_fieldDefaultValue:=` and `Description:=` becomes `p_fieldDescription:=`. The values passed stay the same. The other option the code suggests is to pass these positionally, like the Zone schema or the metadata class do when they supply a length and default in order. Here that would mean writing placeholder commas for the length, default and relationship slots just to reach the description. That is brittle, and it hides which slot is which. Named arguments also keep these calls independent of where the optional parameters sit in the signature.

One small improvement comes for free. The old `DbFieldDefault:=DbFieldDefault.GenerateNewGuid` used the enum's own type name as the argument label, which reads awkwardly. After the rename, the label and the enum reference are clearly two different things. I need to check that nothing else in these classes depends on the old names. That means any other overload calls, or helper methods that forward the same named arguments. The other files touched alongside this one also show `NewParm:=` being dropped in favour of positional use. I should confirm no call here relies on that name either. In these five classes I only see `DbFieldDefault:=` and `Description:=`.

Semantics must not drift. The `True` required flag and `GetType(Guid)` stay positional and untouched. The GUID default stays `GenerateNewGuid` and does not become something like `AutoNumber`, which another association table uses. Each description string has to stay exactly the same, including the mapping of Account to "BillingAccount" and SetDevice to "SetMain". These descriptions probably end up in schema metadata, so a changed string would show up as a schema difference. The rest of the project needs a search for remaining `Description:=`, `FieldDescription:=`, `DbFieldDefault:=` or `DefaultValue:=` arguments on `DBField`. The compiler will flag them, but it's worth sweeping in one pass.

A test should build the field collection for each of the five classes and check a few things. There should be three fields. The GUID field's default should be `GenerateNewGuid`. The two foreign-key fields should carry the same description text as before. A broader check that the generated schema for these tables is unchanged would catch any argument that binds to the wrong optional parameter.